The byte-run type that charstring readers work over reports its byte count through an accessor named `qsc()`. The name says nothing about what it returns, so every bounds check in the Type 2 reader reads as an unexplained comparison. The stepping helper on the shared base class has the same problem with its name, `dju()`. I want these accessors to have descriptive names and every caller updated, with behaviour unchanged. Anyone maintaining the number and operator decoding should be able to see what each guard is checking.

In `Type2CharStringReader`, every multi-byte operand checks that enough bytes remain before it reads past the lead byte. The 28 form checks `djt + 2`, the 247–254 forms check `djt + 1`, and the 255 integer and `ReadFixedPoint` check `djt + 4`. The two-byte escape operator checks `djt + 1`. Each check is a strict less-than against `djs.qsc()`. The doc comment on `GlyphRange` already describes `qsc()` as "the number of bytes in the run", and it returns `length`. So renaming it to `GetLength()` only makes the name match what the method already does.

I am renaming the method rather than exposing `length` as a property. A method keeps every call site a single token swap and leaves the `GlyphRange` surface shaped as it is now. The base class `Node` also calls it from its stepping method, which I am renaming to `MoveNext()` so the pair reads clearly. `CharStringReader` has the same guard pattern and needs the same substitution. Other callers of `qsc()` or `dju()` probably exist elsewhere, so I still need to search the project for any remaining references before building.

Nothing about the bounds changes. Each comparison keeps its offset and its strict `<`, so truncated operands still fall through without advancing. For example, `ReadFixedPoint` still returns 0 without moving when fewer than four bytes follow a 255. The existing decoding tests should pass untouched. Useful cases to pin down are a 28 operand cut off after one byte, a lone 255 at the end of a run, and an escape byte 12 as the final byte.